Several comments in the thread synchronization code are garbled or misleading. RendezVousWait and TriggerWait carry a broken "TsmHalting the thread" line, TriggerNotify's comment talks about notifying a server of a synchronous port, and SyncCall's comment is a half-French label. They should state plainly what each method does.

This is a comment-only cleanup inside a broader tidy-up of the runtime code, so behaviour must not change. RendezVousWait and TriggerWait both block the current thread until someone notifies it, and their shared comment should say exactly that. TriggerNotify releases mTriggerSem. Describing that as prompting the server of a synchronous port is misleading, because the method simply lets a thread blocked in TriggerWait continue, and the comment should pair it with TriggerWait. SyncCall takes ExclusiveLock so that only one synchronous call per server thread is in flight at a time, then queues the envelope and waits on the rendezvous. Its comment should say "synchronous call" and name those two steps.

I am leaving the existing inline notes alone, including the one about mRendezVousThread, and I am not touching any code. Nothing can be tested here beyond checking that the file still compiles and behaves the same.